In the IFC proxy wrapper's validity getter and getNativeObject, the local variables have meaningless names (flag, p0). That makes the owned-pointer versus weak-link fallback harder to follow. Give them descriptive names that say what they hold, and keep behaviour exactly the same.

The validity property and getNativeObject both pick between the owned pointer m_pOwnedObject and the weak link m_wpRefObject. The validity getter returns true when an owned pointer exists and otherwise returns m_wpRefObject.isValid(). getNativeObject returns the owned pointer if it is non-null and otherwise falls back to m_wpRefObject.getValidPtr(). Both call GC.KeepAlive(this) before returning. The logic is fine, but the locals are called flag and p0, and a reader has to work out what each one means. I'll rename them to valid and owner.

I considered going further, for example collapsing each branch into a conditional expression. I'm not doing that: restructuring would move code around the GC.KeepAlive(this) call and the existing comments, and this change is meant to be purely cosmetic. The renames are local to each method, so no callers are affected. No new test is needed. The existing tests for validity and the native-pointer fallback should pass unchanged.